The Experimental menu in the main window works, but its objects have meaningless names. The top-level menu is called `expToolStripMenuItem`. The item under it, which runs the differentiate operation, is called `yToolStripMenuItem`, and so is its click handler. Anyone reading the form code or the click wiring cannot tell what these items do without tracing them. I want the names to say what each item is and does. The menu should look and behave exactly as it does now: same text, same font, and clicking the item still differentiates.

The form declares two menu fields, `expToolStripMenuItem` and `yToolStripMenuItem`. The first is the last entry in `mainMenuStrip`, after the help menu. Its drop-down contains the second. The font-fix block sets `expToolStripMenuItem.Font` to the system menu font, as it does for the file, audio and help menus. The child item's `Click` goes to `yToolStripMenuItem_Click`, which calls `Differentiate()` and then `FixMenu()`. Nothing is wrong with how any of this behaves. The problem is that "exp" is ambiguous and "y" is meaningless, so the handler name says nothing about the action it runs.

The fix is a consistent rename everywhere the form refers to these objects. `expToolStripMenuItem` becomes `experimentalToolStripMenuItem`, and `yToolStripMenuItem` becomes `differentiateToolStripMenuItem`. The click handler follows and becomes `differentiateToolStripMenuItem_Click`. That touches the field declarations, the constructor calls in the component setup, the `AddRange` on `mainMenuStrip`, the drop-down `AddRange`, and the `Name` assignments. It also touches the `ApplyResources` calls, the event hookup, the font line in the DPI block, and the handler definition. I keep the handler body unchanged, so it still calls `Differentiate()` then `FixMenu()`.

I could rename only the C# fields and leave the `Name` strings and resource keys as they are. That would leave two names for one object, which is the confusion I am trying to remove. I could also just comment the fields, but the bad names would still appear at every use site. Renaming everything keeps the field, the `Name` property and the resource prefix in step, which is the convention the rest of the form already follows.

The main risk is the resources. `ApplyResources` looks up entries by the string prefix I pass in, such as `experimentalToolStripMenuItem`. If the form's resource file still holds entries under `expToolStripMenuItem` and `yToolStripMenuItem`, nothing matches. The menus would then come up with no text, and possibly missing size or visibility settings, with no error. I need to rename those resource entries in every localized resource file as well. Anything that finds these items by their `Name` string also needs a look. I should search the project for the old identifiers, particularly inside `FixMenu()`, which probably enables or disables menu items.

The DPI block is a smaller trap. If the font line still named the old field, the build would fail. If the line were dropped during the rename, the Experimental menu would quietly fall back to a different font from its neighbours. So that line has to be renamed in place, not removed. The designer also regenerates this code, so the rename should be one the designer reads back cleanly.

For checking, the project must build with no leftover references to the old names. When the window opens, the Experimental menu and its item must show the same captions as before, in any supported language. The top-level menu's font must match the file, audio and help menus after the system-font adjustment. Clicking the item must still run `Differentiate()` on the selected entries and then refresh the menu state through `FixMenu()`. Reopening the form in the designer should keep the new names and the event binding.